Callback wrapper classes like CallLogAppEntryCallback1 cannot be overridden, and an instance with no native object behind it still forwards call into native code. Subclasses, such as test doubles, should be able to override call, and native-less instances should run their managed delegate.

Today call is a plain public method. It always wraps the reply Action in a native-backed CallLogAppEntryCallbackInternal, or passes a zero handle when the Action is null, and hands everything to ServicesPINVOKE.CallLogAppEntryCallback1_call along with swigCPtr. Nothing checks whether swigCPtr actually points anywhere. So an instance whose handle is IntPtr.Zero goes into native code with a null pointer. Because the method is not virtual, a subclass cannot supply its own behaviour either.

I plan to make call virtual. At the top I add a guard: when swigCPtr.Handle is zero, I invoke the del delegate with the same arguments if it is non-null, then return without touching native code. The del field probably exists on this class already, and I need to confirm that. If del is null, the call quietly does nothing. The same edit applies to the other generated callback classes.

Tests should check three things. A zero-handle instance runs del with the same arguments and never reaches the PINVOKE path. A zero-handle instance with no del is a no-op. An override in a subclass gets dispatched.